When an administrator renames an item lifecycle state and syncs it to the server, the item list in the Explorer keeps showing the old state name until the application is restarted. Renamed state names should show up in the item list right away so users see consistent, current names.

Today the test renames the state at index 1 of the first scheme in ItemLifeCycleNamesController, syncs, and then only checks ItemUI.ItemStateName for the in-review state ID. That checks the name lookup, not what users actually see. The grid rows in the item view are probably built from lifecycle definitions cached in ItemDataMgr. RefreshProperties reloads the property definitions and then the items, but it never rereads the lifecycle state names, so rows keep the stale display name. I plan to have RefreshProperties call ItemDataMgr.Instance.RefreshLifeCycleDefinition before it reloads the provider. That way the item reload that follows picks up the new names. The other option is to patch individual grid rows, but that would skip the single cache that everything else reads from.

The test should pin down what the user sees. I change it to rename the state at index 2, which is "Released", because the test data holds a released item. Then I read the DataTable behind m_grid on app.ExplorerForm.ViewControl and assert that some row's State column equals "Checking". Afterwards I restore the name to "Released" and sync again, so other tests are not affected. I still need to confirm that SyncToServer ends up calling RefreshProperties.